Battle recording is meant to be switched off in the game's own code, but nothing confirms that. Even in the tutorial's battle, where recording would be offered, neither the record button nor the share-replay button should appear. A regression test should lock this in.

The other change makes the player's setup hide the ReplayRecording component's record-battle button, start-recording button and recording circle. They stay hidden until code shows them, and the game's code never does. That covers the scene side, but no test proves the buttons stay hidden in a real battle. The tutorial is the case that matters, because that battle is where recording would normally be offered. I test with a guest sign-in against a local GameServer.Server instead of building a battle by hand, because the point is that the game's own flow never turns the buttons on.

The test first asserts that the guest is in the tutorial. It then waits up to 30 for ImportantGameObjectHolder.attackMapManager, which marks that the battle has started. After that it asserts that GameObject.Find returns null for "ReplayRecording/m_recordBattleButton" and "ReplayRecording/m_shareReplayButton". Find skips inactive objects, so a null result covers both a hidden button and a missing one.